The command that is meant to clear the ground of dropped dog tags does nothing today, because its Execute is empty. Tags left on the ground stay there, and their value never reaches the player's economy. When this command runs, every grounded tag should be credited to the HQ dispenser by currency type, and the ground should be emptied, including the visible tags.

Execute is currently empty, though the command already has the HQ model and the runtime level data model injected. The level data model holds the grounded tags through groundedDogTags, which lets me enumerate them with GetAllGroundedDogTags and empty them with ClearAll. Each tag carries a currencyType. I look up the dispenser with GetBuildingByType(BuildingType.DISPENSER) and, for each tag, find the matching entry in its currencyVo.currencies list. If there is no entry yet, I create a CurrencyItemVo for that type. Then I add one to its amount.

If there is no dispenser, I return early and touch nothing, so no tags are lost. Clearing only the data would leave tag objects in the scene, so I also inject GameplaySignals and dispatch ClearAllGroundedTags; the views probably listen for that signal, which still needs a look. A test should cover several tags of mixed types, a type the dispenser has never held, an empty ground, and the missing-dispenser case where nothing should change.